When a symbol's art goes back to the pool, other code never learns that an animated art left the reels. Its state, such as the darkened tint or the material on its still frame, stays set and shows wrong when the art is reused. Code elsewhere needs to hear about each animated art as it is returned.

Today the return path in SymbolPoolManager reparents the art under _root and pushes it onto the pool named after it, and nothing else happens. Meanwhile SymbolAnimation is gaining per-instance state: the _darkened flag, a _reelTint object and a material swapped in through SetStaticMaterial. Whoever darkens or retints a symbol has no way to undo that when the art is recycled, so the next symbol drawn from the pool could inherit it. The pool manager is static and should not know about tinting or win display, so a static event that hands over the SymbolAnimation keeps it decoupled. Resetting the state inside the pool would tie it to features it should not own.

I raise the event only after the art is pushed. I raise it only when the art has a SymbolAnimation, because still art has none, and only when there are subscribers. Listeners still need to subscribe and unsubscribe, probably from the win or darken code. A test should check that returning an animated art fires the event once with its animation, and that returning still art does not fire it.